The Lunge result-quality (EQ) matrix currently shows fixed placeholder figures that ignore the filter, and its follow-up quota is a hard-coded text. The grid and the quota should come from the real imported cases, so the result-quality evaluation can be trusted.

Right now EQPerformanceService counts the cases that pass the filter, but it fills MatrixBindingList with BuildEQDatasourceWithDummyData. The grid therefore never changes with the filter, and FollowUpQuoteProzent is always "99.9%". I want the grid built from matchedCases. The quota should be the cases with IsFaelleGesamtMitFollowUp divided by the cases with IsGrundgesamtheitFollowUp for that year. When a year has no follow-up population, the cell shows "---" so there is no division by zero. While I am in here I also want to move the EQPerformance namespaces out of Presentation, and I need to wire EQPerformanceService and EQIndicatorService into the Lunge app next to the other services.

The activation test should pin down that the per-case MatrixEQ flags really get set once the data is imported. F001 is the primary case with pre-therapeutic stage IB, so it should count as UICC I and as a primary case. F002 is the recurrence, so it should be a non-primary case with Year 2024. If the categorisation is wrong, the real grid will be wrong too.